Generating an upgrade package from an Intel HEX file produces a corrupt image once the firmware crosses a 64K boundary. The bytes of the extended-address record that sits between the two data blocks end up inside the image and shift everything after it. The image should contain only the firmware bytes from the file's data records, whatever other records appear or where they sit, so that packages built from larger firmware are correct.

Today `ParseHexLine` keeps the data digits of every record it reads, whatever the record type. `GenerateFile` then joins everything in `hexstrList` except the last two entries. That only works when the only non-data records are a trailing start address and the end-of-file record. An extended linear address record between data records, such as the `0801` segment change at a 64K boundary, gets its two bytes spliced into the image. The fixed "minus two" also drops real data if a file has no start-address record.

The cleaner rule is to keep a record's data only when its type is 00, and to join the whole list. Trimming more entries in `GenerateFile` would still guess at the file layout, so filtering by type fixes the cause. The two changes go together. With filtering but the old loop bound, the last two data fields would be lost. The doc comment on `ParseHexLine` and the comment above the join loop need to say this.

The test should write a small file with an extended address record between two four-byte data records, followed by a start address and an end record. It should drive `GenerateFile` the way `GenerateCommand` does after `OpenFile` has chosen a .hex file. That means setting the private `fileType` and `hexstrList` through reflection, plus a fresh `OTAParamModel` and package collection. The test then checks that the single package's DATA begins with the two data words, as `GenerateFile` formats them, followed by `FFFFFFFF`, with nothing from the address records mixed in.